GenericTabs lets a tab be selected even while its button is hidden, whether by a click or by a direct call to Select. In the gacha app the points shop tab stays hidden until the player unlocks it. Until then nothing should be able to select that tab and switch views to the shop.

Today Select(int index) takes any index that differs from SelectedIndex and lies within 0 and tabButtons.Count. It then sets SelectedIndex and raises SelectedChanged. It never checks whether the button's GameObject is active, so a hidden tab, such as the locked shop tab, can still become the selection. The fix is to also require tabButtons[index].gameObject.activeSelf in that same guard. I use activeSelf, not activeInHierarchy, because what matters is whether this tab is hidden, not whether the whole tab bar is showing. The class summary should also say that a hidden tab is not selected.

SelectNext and SelectPrevious probably go through Select. If so, they now stop on a hidden neighbour rather than skipping over it, and that path still needs a look. A test should pin down two things. Selecting the hidden shop tab below the maximum level leaves SelectedIndex and the current view unchanged. Once the tab is shown, pressing it opens the shop.